The client hard-codes the addresses of the servers it talks to. This covers the host it fetches the PDF helper DLLs and PdfToImage2.exe from at startup, the notice-board page it opens, the manuals, the sample spreadsheets, the OMR sheet image server and the online image host. If any of these servers moves, or a site needs to point at a mirror or a test server, the program has to be rebuilt. We want each of these hosts to be overridable from the application's config file. With no override present, everything should behave exactly as it does today.

Right now the main form builds every remote URL from string literals. At load it checks whether PDFLibNet.dll, pdfium.dll and PdfiumViewer.dll exist under Application.StartupPath and downloads any that are missing. It also downloads PdfToImage2.exe every time, and every URL it uses starts with the same literal host. Clicking a notice line opens a literal URL to upgrade_view.aspx with the board index appended. The manual handlers download a PDF from a literal host, and the main manual comes from a different host than the per-part manuals. Local paths are built by concatenating StartupPath with a backslash and a file name.

The cause is that the host is baked into each call site, so there is nowhere an operator can change it. Other forms have the same pattern with their own hosts: the sample xlsx downloads, the sheet server used both for downloading OMR setting images and for the upload page, and the online image host that is currently an IP and port. I am adding one small static helper on dataConn, Setting(key, address). It reads ConfigurationManager.AppSettings[key] and falls back to the given address when the value is null or empty. Each call site then passes its current literal as the default. That keeps behaviour byte-for-byte identical when App.config has no entry. I considered a single base-URL setting, but the hosts genuinely differ between call sites, so each group gets its own key. The keys are OmrServiceHost, ManualHost, SheetServer, OnlineImageHost and one per sample file. That lets a site redirect one server without touching the others. The address argument is required rather than defaulted, so nobody can forget the fallback.

Only the scheme-and-host part moves into the setting. The path, starting with a slash, stays as a literal at the call site. A configured value therefore must not end with a slash, or the URL gets a double slash. That is worth stating wherever the keys are documented. An empty value in the config falls back, which is intentional: a blank entry should not produce a relative path that WebClient rejects.

While I am touching these lines, I am switching the StartupPath concatenations to Path.Combine. This avoids depending on whether StartupPath has a trailing separator, and the resulting file names are otherwise unchanged. The download logic itself stays as it is: the existence checks for the DLLs and the unconditional PdfToImage2.exe download.

Outside this form, the same substitution applies in the sample-download handlers, the OMR sheet form and the image lookup that calls csql.DownloadFile. In the sheet form, the calls that open frm_omr_setting2 and frm_omr_setting_r switch to frm_omr_setting, so I should check that it has the O_IDX, O_IMG_FILE and O_NAME properties those calls set. Reading AppSettings needs a reference to System.Configuration in the project, which I still need to confirm. The App.config should probably list the keys, commented out, so operators can find them.

A test should check that Setting returns the configured value when the key is present, and the fallback when it is absent or empty. It should also confirm that a URL built from the fallback equals the old literal URL, for example the pdfium.dll and upgrade_view.aspx addresses. Finally, it should show that overriding OmrServiceHost changes the startup downloads and the notice link but not the ManualHost download.